The particle scripts read sprite colours by fetching a generic Renderer and hard-casting it to SpriteRenderer. They also use opaque loop variables and a redundant ternary. I'd like these cleaned up so intent is obvious and the code is easier to maintain, with no change in behaviour.

In ExplosionFeathers, Awake loops over the children using `i` to hold `transform.childCount`. That name reads like an index when it is really the bound. `scaleDir` is set with `Mathf.Sign(scale) > 0 ? true : false`, which is just the comparison written the long way. Both Awake and UpdateColor do `((SpriteRenderer) GetComponent<Renderer>()).color = color`. Asking for `GetComponent<SpriteRenderer>()` directly says what we need and skips the cast. If a child had a non-sprite Renderer, the cast would throw, whereas the direct lookup would return null. Every child here probably carries a SpriteRenderer, so I expect no difference in practice.

The same cast idiom appears in Explosion, ColorChanger and Balloon. They should change together so the pattern stays consistent, and the loop bound there becomes `childCount` too. ColorChanger's HSVToRGB also gets clearer local names. There's no logic to test beyond checking that particles still pick up the assigned colour, including after UpdateColor is called from Balloon.